Writing to a read-only property today fails as a generic mutation failure, so clients can't tell "not settable" apart from a real failure. This should use the same read-only error that action services use. Also, an empty owner string should not filter property lookup by owner as if it were a real type name.

When a property's IsReadOnly is true, PropertyService throws InspectorRpcException with InspectorErrorCode.MutationFailed. The action service is moving its read-only value and rangeValue cases to NotSettable. That leaves property writes as the odd one out, and a client would need two codes for the same condition. MutationFailed should be kept for writes that are allowed but then go wrong, so the read-only guard switches to NotSettable. The rest of the error-code renames, such as InvalidArguments to InvalidParams, may touch this file too, so I need to check it for those.

In property lookup, the owner filter runs whenever owner is not null. A client that sends an empty string where it means "no owner" gets every match thrown out, because no OwnerType.Name equals "". I'll treat null and empty the same way with string.IsNullOrEmpty.

Tests should cover three cases. A write to a read-only property should report NotSettable. A lookup with owner "" should behave exactly like owner null. A lookup with a real owner name should still narrow the matches.